The fighters' keyboard and networked controls misbehave. In a networked match the client's own fighter cannot grab with R or the right pads. Instead the catch flag is set on the opponent's copy, because only the fighter named player1 is ever allowed to catch. Holding Q or E to crouch is also undermined: whenever the vertical axis reads zero, the crouch eases back toward standing and fights the key. The stick value for the forward-crouch diagonal needs a slightly stricter cutoff. All fighters should behave the same way.

In Collapse, the catch bool comes from R, or from both sensupravruki.right and sensupravnogi.right, but only when name is "player1". That works on the host or offline. A client controls player2, though. Its local R press either does nothing for its own fighter or drives the remote player1's animator. The gate should be the local fighter: player1 when not Network.isClient, and player2 when Network.isClient. I'm writing that condition inline with the same shape in every fighter script. Ralph also uses the same name check for the B block input, so it needs the same treatment. I still need to check the fighter scripts that aren't done yet.

The vniz release branch runs when i2 is exactly 0 and Z, X and C are not held. It leaves out E, which drives vniz toward -1 in the branch above. So holding E with no stick input makes two Lerps pull vniz in opposite directions each frame. Q probably drives vniz in a similar way, so both keys join the exclusion list.

The forward-crouch threshold on i1 moves from above 0.49 to above 0.51. The stick then has to be clearly past the midpoint, probably so that a value near 0.5 no longer counts as the diagonal. I'm applying the same cutoff to the matching osx/levo/x checks in the other fighters.

A test should pin down several things. On a client, R sets catch on player2 and never on player1. On the host, only player1 catches. Holding E or Q with i2 at 0 keeps vniz from relaxing toward 0. An i1 of 0.5 with i2 below -0.2 no longer enters the crouch-forward branch unless E is held.